In the rotary engraving panel, turning on Bold or Italic has no visible effect on the engraved text. Italic is not applied at all to the per-character double-line TTF text. In inner mode, each character also lands one character-width away from where it should be. Toggling the style options should change the generated characters, and inner-mode placement should line up correctly.

The IsBold and IsItalic properties on the panel only store their backing fields and raise change notifications. The per-character build copies DraftText.IsBold onto each charText, but nothing ever writes to DraftText, so the checkbox state never reaches it. Italic is not copied onto the character text at all. The cleanest fix is to forward each value to DraftText inside the setters, right where the field changes, and to copy DraftText.IsItalic next to the existing IsBold copy. That keeps DraftText as the single source the build reads. Reading the panel properties directly in the build would bypass it. A direct read would also leave DraftText stale for anything else that probably consumes it.

Placement has its own problem. placeX is computed as startTheta plus dirChar times the accumulated theta offset, which assumes each glyph extends forward from its anchor. In inner mode the characters run the other way, so every glyph is shifted by its own width w. Subtracting w only when IsInnerMode is set fixes that and leaves outer mode unchanged. Tests should check that toggling Bold or Italic changes DraftText and the built charText flags. They should also check that in inner mode each character's translation is offset by minus its width compared with outer mode.